When the default data culture has no strings of its own, looking up its texts never resolves: the fallback for a culture without strings points at the default data culture, which for the default culture is itself. The default culture's texts should fall back to the invariant strings, and invariant texts that are missing should resolve to nothing. Grids such as the .xlsx facet export then work for such storages.

Today `FixedContext.GetStrings` looks up a `Strings` object by the culture's two-letter name. If there is none, it caches a `FallbackStrings` that lazily calls `GetStrings(DefaultDataCulture)`. For any culture other than the default, that is fine. When the requested culture is the default data culture and it has no strings, the fallback resolves to the same cached `FallbackStrings`, which asks itself again on every use. That probably ends in a stack overflow as soon as a text is read. I do not want to return null for the default culture, because callers probably expect a non-null `Strings` once the context is compiled. Instead I make the chain end. A non-default culture goes to the default data culture. The default data culture goes to `CultureInfo.InvariantCulture`. The invariant culture gets a `FallbackStrings` with no resolver at all. I still need to check that `FallbackStrings` accepts a null factory and then yields nothing. If `DefaultDataCulture` is null, the `?.` comparison is false and `GetStrings(null)` returns null, as it does now.

For the test, the xlsx round-trip test needs a storage that actually hits this path. I add a culture config object with `ATX_LCID` 1033 and `ATX_CULTURE_IS_DEFAULT` true, and no English strings. I load the functions from `MvcTestHost.AddFunctions` and change the description on the "order" function. I add a further unnamed `OT_FUNC` and store all of them together. The test should show that the export uses the invariant texts and that the changed cell comes back into the storage.